The property-value index in the plant data manager has three reliability problems. A change notification can be dropped if it arrives while the first build is still running. Any used class that has no property list makes the build, the incremental update or the per-row lookup fail with a null reference. A build that is cancelled near the end can still replace the live index with a half-finished one. What I want is for notifications that race with a build to be handled correctly, for classes without properties to be skipped without error, and for a cancelled build to leave the published index as it was.

Right now `NotifyObjectsChanged` reads `_map` and `_byRowSlot` before it takes `_buildLock`. If both are null it returns right away, on the idea that the next full build will pick up the changes anyway. That idea breaks when a build is already running on another thread. The build may have taken its snapshot before these changes, and then it publishes after the notification has been thrown away, so the changes are lost for good. My fix is to do the "nothing built yet" test after acquiring `_buildLock`, so it sees a consistent state. The early return for more than 500 changed ids can stay outside the lock, because `Invalidate` locks on its own. I'm choosing to move the test rather than duplicate it both outside and inside the lock: a check outside the lock answers nothing safely, and taking the lock here costs little.

Several loops iterate `usedClass.Properties` (also named `up.Properties` and `uc.Properties`) directly. The loops already skip null classes and classes with an empty `Name`, but never a null property list. I'm adding a null check for the list at every such site: the primary fill loop, the property-to-slot builder, the incremental clear path, and the per-row lookup loop. In the incremental clear path the check has to go after `ClearSlot(rowId, PrimarySlotKey)`, so the primary slot is still cleared for a class that has no properties. In the fill loop I'm extending the existing `t.Properties == null` continue, which leaves the primary assignment above it as it is.

For cancellation, the publish step currently assigns `_propertyToSlot` and `_byRowSlot` one after the other with no cancellation check just before. I'll call `ct.ThrowIfCancellationRequested()` right before those assignments. A cancellation that arrives after the last loop's checks then stops the build before anything is published, rather than letting it overwrite the live fields.

Tests should cover three things. First, a notification that arrives during an in-flight first build must still be reflected after that build publishes. Second, a used class whose `Properties` is null must build, update and look up without throwing, and its rows' primary slot must still be cleared. Third, cancelling just before publish must leave the previous `_byRowSlot` and `_propertyToSlot` in place.